The date and value decoding in `ReadFromFileLuch` is hard to follow because its locals have meaningless names like `xx`, `xxx`, `yy`, `zz`, `xx1`, `uu`, `fx`, `bb` and `bb1`. Anyone checking how the OLE-style day count becomes a `DateTime`, or how "Er" parameters are turned into a reversed-byte bit pattern, has to trace each variable by hand. I want these locals to have names that say what they hold, so the existing comments line up with the code and the method can be reviewed safely. The method's behaviour and output must stay exactly the same.

Today `ReadFromFileLuch` reads each timestamp as a double into `xx`. It splits it into a whole-day count `xxx` and a fractional part `yy`, multiplies the fraction by 24 into `zz`, and rounds that into `NHour`. It then builds `MParam[0].DValue[i]` from 30 Dec 1899 plus the days and hours. Later, for parameters whose name contains "Er" when `LTypePrb == 1`, it reads a double into `xx1`, converts it to a float `fx`, takes its bytes `bb`, reverses them into `bb1`, and stores the resulting `uint` `uu` in `MValue[i]`. The comments around these blocks already explain the meaning. The names don't carry any of it, which is the whole problem.

I'll rename these locals only, choosing names that match the comments. The timestamp double becomes `DateValue`, the whole days `Days`, the fraction `DayPart`, and the scaled fraction `Hours`. In the "Er" branch the double becomes `RawValue`, the float `FValue`, the byte arrays `MBytes` and `MRevBytes`, and the unsigned result `Bits`. I considered tidying the logic at the same time, for example dropping the truncating assignment to `NHour` that the rounding immediately overwrites. But mixing a semantic change into a rename makes review harder. Those questions deserve their own change, so here every expression stays structurally identical.

The edge cases are the ones the comments already describe, and the rename must not disturb them. A fraction near 1 still rounds to hour 24 and carries into the next day. A failed conversion still leaves `Bits` at 0, and the catch still assigns to the float rather than to the stored value. `NHour`, `MParam`, `DateBeg`, `DateEnd` and the loop indices keep their names. The rename is confined to method-local variables, so no callers or other members need to change. I should still compile and search the file to make sure none of the new names collide with an existing field or local in the same scope, since names like `Days` or `Hours` are generic.

A test should lock behaviour down, not names. It would feed a small file through the method and compare `DValue` and `MValue` before and after. The cases to cover are a date with a fractional day such as 45000.5, a fraction close to a whole day to confirm the hour-24 carry is unchanged, and an "Er" parameter whose stored value is the reversed-byte bit pattern of the float. Identical outputs for all of these confirm the refactor is purely cosmetic.